The persistence helper in the FenreLin namespace carries some needless clutter. The file-loading path stores the deserialized object in a throwaway variable before casting it. Both SaveItem overloads copy the file name into a local called fullFn just to pass it on. GetNewID uses the non-English names nummer and tot. None of this changes behaviour, but it makes the code harder for English-speaking maintainers to read. Please tidy these spots up without altering what the methods do or log.

Right now the load path calls ReadObject on the DataContractSerializer, keeps the result in an object local, and then returns it cast to T. The public SaveItem copies filenamewithpath into fullFn and uses that local both for File.Create and in the error message passed to OzLogger.Log. The private SaveItem builds _dir + _filePrefix + item.ID into its own fullFn and forwards it. GetNewID starts at 1, builds itemid + "." + number, and keeps incrementing until Items no longer contains the key. Its locals are named nummer and tot, which is unclear to anyone who doesn't read Dutch.

I plan to inline the temporaries. I'll return the cast ReadObject result directly, and I'll use filenamewithpath itself for File.Create and in the log string. In the private overload I'll pass the concatenated path straight into the public one. In GetNewID I'll rename nummer to number and tot to candidateId. I'm keeping the loop shape and the starting value as they are, because a rewrite like starting at 0 with a do-while would be riskier for no gain.

The results have to stay exactly the same. The log message keeps the same text with the same value in it. The cast still throws if the deserialized type doesn't match. The comment about File.Create truncating the file and possibly leaving a partial write behind stays, because that behaviour doesn't change. I still need to check that nothing else refers to these locals. Since they are method-local, that is unlikely. For tests, I'd pin down that GetNewID returns "x.1" when it is free and "x.3" when "x.1" and "x.2" exist. I'd also check that a save and load round-trip still works and that a failed save returns false.